The extrusion helper methods in the creation helper assign the new extrusion to a temporary local (named e in two places, ec in another) only to return it on the next line. This adds noise without adding meaning. The helpers should return the created extrusion directly, with identical behaviour, so the code is shorter and easier to read.

Each of these three helpers builds a CurveArrArray, appends the single curve array, and then calls m_doc.FamilyCreate.NewExtrusion with bIsSolid, the arrays, the sketch plane sp and dHeight. The result goes into a local DB.Extrusion, and the very next statement returns that local. The variable is never inspected or changed. The naming is also inconsistent: two methods use e and one uses ec. I want to return the NewExtrusion call directly in all three so they read the same.

This is a pure refactor. The arguments, their order and the return type stay as they are, so callers see no difference. If NewExtrusion returns null or throws, the result is the same either way. I am not touching the rest of the file in this pass, although other helpers there may follow the same pattern and are probably worth a look for consistency. There is no new behaviour to test. Existing tests or a quick family-document run that creates extrusions through these helpers should simply keep passing.